Adding a user channel from the main window has no automated check. Someone could break that flow without any test failing: the channel could be dropped, lose its type or set-top box number, or wipe out the scanned channels already in the settings. I want a test that adds a user channel through the Add Channel dialog on top of an existing scanned channel. It should confirm that the saved list keeps the scanned channel and appends the new one with the right details.

The existing tests drive the main window with FormDriver.Run. Each step returns false until the UI is ready for it. Settings are written and read back with Config.WriteChannelList and Config.GetChannelList on m_tree.SettingsFile, and a Channel helper builds the seed entries. The user-channel path through BtnAddChannel and the add dialog has no coverage. The nearby scan code also replaces only the scanned entries when it saves, so I want to pin down that adding a user channel keeps other channels and appends to the list.

I will seed one scanned channel, "WKST-HD", so that both order and survival can be asserted. The click on BtnAddChannel goes through Post because the add dialog opens modally and blocks. The next steps find the WndAddChannel instance and fill in call sign "MYCH", number "5.1" and set-top box number "42.3". The test then waits until BtnOk is enabled before clicking it, since the dialog probably validates its input before allowing OK. It also waits for the dialog to be gone before closing main, so the save has happened.

The assertions cover the names in order ("WKST-HD", then "MYCH") and the BridgeChannelTypeUser type on the new entry. They also check that "42.3" is split into SetTopBoxChannelNumber 42 and sub-number 3. Separately, the scan dialog in OnBtnChannels is now disposed through a using block. That is probably so no undisposed form lingers between dialog interactions. It is worth checking that other dialogs opened from the main window are disposed the same way.